When an Oracle hypothetical rank function such as DENSE_RANK or RANK is first built in its OVER form and then switched to WITHIN GROUP, rebuilding it still carries stale OVER text or parameters from the earlier build. The result should be exactly the same SQL and parameter list as a function built only with WITHIN GROUP. Otherwise callers get malformed queries.

Adding an OracleWithinGroup to these analytic functions already calls RemoveComponent on _overComponent, because the WITHIN GROUP and OVER forms exclude each other. That detaches the OVER component. It does not touch _overCommand, though, and that is where the SQL text and parameters registered by an earlier OVER build were cached. If the function was built once with OVER, the cached fragment probably survives. The next SqlBuilder pass then emits it beside the new WITHIN GROUP clause, or leaves its parameter registered. The fix is to clear _overCommand right after removing the OVER component, in both places that handle the switch: the DENSE_RANK-style class and the RANK-style class. I am not rebuilding the command from scratch on every pass, because that would disturb the existing caching. Clearing only on this transition is the narrow fix.

The test should build each function with Over.Order.By, record it, then add WithinGroup.Order.By and call SqlBuilder again. The shape must match the plain WITHIN GROUP output already asserted above. For RANK, the parameters must be exactly 500m, with no duplicate left over from the OVER build.